Several identifiers in the Dojo payment plugin are misspelled: corectDescription, ResulSum, sessioId and tablesQuerable. The misspellings make the code harder to read and search. They should be renamed to correct English spelling, and the plugin's behaviour must stay exactly the same.

In the receipt URL code, the local variable corectDescription holds DojoPlugin.Default.ReceiptUrlDescription. It is cut to its first 28 characters when it is longer than that, and then it is assigned to the Description of a ReceiptUrl. The logic is fine; only the name is wrong. I am renaming it to description. That is a purely local change, so nothing outside the method depends on it. The truncation condition, the null/empty check and the ShowQR/ShowURL assignments stay untouched.

The same cleanup covers other places. ResulSum on OrderRootAdapter becomes ResultSum. It is internal, so every reader has to change with it: both TaxAmount helpers and the comment that mentions it. The comment should say clearly that the value comes from the item's ResultSum property. UnlockSession's sessioId parameter becomes sessionId, and tablesQuerable becomes tablesQueryable. None of these renames touch serialized names or public API. A build plus the existing tests should be enough. A receipt test could still assert the 28-character truncation stays the same.